The event-alarm panel needs to show server notices grouped under headers, and the hot-spring list item is the natural row to reuse for that. Today it cannot be used as a group header. A header must show its caption, the group's item names and the time of the last refresh. It must also get the surrounding news table laid out again once its labels have their final size, so that rows do not overlap.

The list item already holds the labels I need: _lbPlace for the place, _lbitemnames for the item names and _lbDate for the date, plus a TownName field. What it lacks is a way for another panel to fill them. So I am adding a caption property that writes _lbPlace and TownName together, so any existing logic that reads TownName still agrees with what is on screen. I am also adding a pass-through for the item-names label, a Show that activates the object, and a refresh stamp that writes the local time as HH:mm into _lbDate.

Layout is the awkward part. NGUI labels only know their size after they update, so repositioning right away would use stale bounds. The panel will probably call a public Reposition by name through DelayExe, so that method name must stay exactly as the caller spells it. It asks the nearest parent UITable to lay out again. If the item ever sits outside a UITable, GetComponentInParent returns null and the call throws. That needs a look on the panel side. Tests should check that setting the caption updates both the label and TownName, that the item names round-trip, that the time format is right, and that a delayed reposition lays the table out without overlaps.